The comments on the static event fields in FightHandler mix Chinese with English fragments and ASCII commas ("value is a CheckDto", "value is a bool", "获胜的颜色, 0 为和棋"). They should read consistently in Chinese with full-width punctuation, matching the rest of the comments in the file, so they are easier to read.

FightHandler declares a set of static callbacks, including sendChessPosHandler, onJinShowHandler and onGameOverHandler. Each has a short comment saying what the payload means. Most of these comments are plain Chinese, but three mix languages or punctuation. The sendChessPosHandler and onJinShowHandler comments switch to English ("value is a CheckDto", "value is a bool") after an ASCII comma. The onGameOverHandler comment uses an ASCII comma before "0 为和棋". This is only an inconsistency in style. The facts in the comments are correct: the payload types and the meaning of 0 as a draw.

I am rewriting just those three comments in Chinese with a full-width comma. I keep the type names CheckDto and bool as identifiers, since they name real types. The declarations and behavior stay the same, so there is nothing for a test to check beyond the build still compiling. Only this file is changing, though other files probably need the same comment cleanup. I still need to look at them to confirm.